The log-signing code hard-codes the log file extensions (".ulf", ".zlf", ".sign") as string literals instead of taking them from where the rest of the logging service defines file names. These should stay consistent everywhere, so a change to an extension in one place cannot silently break zipping or signing.

Today the zip step builds its archive name with logFileName.Replace(".ulf", ".zlf"). The signature entry name is built the same way with ".sign". The naming convention therefore lives in two places: the file-name provider and these literals. I will read the extensions from FilenameProvider.FileExtensions (UnzippedLog, ZippedLog, SignatureFile). I still need to check that those members exist and hold exactly ".ulf", ".zlf" and ".sign". If any is missing I will add it, so the output names do not change. The same cleanup fits the XML signer's ".tmp" suffix and the duplicated "MAPLoggingPipe" name, which belong in shared constants.

The logic itself stays the same. Replace still swaps every occurrence of the substring, not only a trailing extension. As the comment notes, a name without ".ulf" is passed through unchanged, so the zip is written under the log's own name. That deserves its own look and is outside this cleanup.

Tests should pin down that app_1.ulf produces app_1.zlf and that the archive holds an app_1.sign entry next to the log entry.